The boarding service toggle and the boarding-type switch change stored parameters, but a plain GET (a link, a prefetch) can trigger them, and no permission is checked. They should change state only on a deliberate POST from a user who holds the boarding permission.

Today `Service(bool Switch)` reads the `BoardingInterval` parameter and rewrites it depending on `Switch`. `BoardingType(string Switch)` does the same with `BoardingType`, flipping between the connector and network variants. Neither action has a verb attribute, so routing accepts any method, and neither checks the caller's rights. A GET to `/Boarding/Service?Switch=true` therefore turns the service back on. I restrict both actions with `[HttpPost]`. The UI already posts to `/Boarding/Service`, so real callers keep working. I also gate both actions on `getBerechtigungen(User?.Identity?.Name)` containing "Boarding.Read" and return `Forbid()` otherwise. I use the existing helper rather than a separate attribute-based policy, probably so the check matches how the rest of this controller handles permissions. That still needs a look.

The identity name can be null, which is why the null-conditional is used. I still need to confirm that `getBerechtigungen` handles null. The test should post `Switch=false` and then issue a GET with `Switch=true`. It should then assert that the `BoardingInterval` value in the database still starts with "-", which is probably how the disabled state is stored.